The backend callbacks in the login screen are hard to read. Every response handler stores its parsed value in a local called `keyValue`, whatever field it actually holds: "q-a", "success" or "q-id". The on-screen error text component is just `component`. Someone tracing the challenge-response flow has to keep checking which key each variable came from. I'd like the locals named after what they hold, and small helpers like `needsLogin` simplified. Nothing should change in behaviour. The same naming cleanup is happening in the level upload and level search scripts, so the callbacks should read consistently across them.

In `Login`, three callbacks each pull one field out of the server response with `backEnd.getKeyValue`, put it in a local named `keyValue`, and branch on its `Length > 0`. `onChallengeSuccess` reads "q-a", passes it to `backEnd.challenge` to get `qL`, writes both to the register panel's ErrorTxt, and starts `ResponseWWWRequest` with them. `onResponseSuccess` reads "success". `onLoginSuccess` reads "q-id" and stores it in PlayerPrefs. Because the local has the same name everywhere, each handler hides which protocol field it is working with. The reader has to look back at the string key every time.

My plan is to name each local after its key: `qA`, `success` and `qId`. That matches the existing `qL`, so the challenge pair reads as `qA`/`qL`. I'll also rename `component` to `registerErrorText`, since it is the ErrorTxt under RegisterPanel. In `needsLogin`, the temporary `text` only exists to be compared with "0", so I'll return the comparison directly. An alternative would be a general refactor into a helper that fetches a key and checks it is non-empty. I'm keeping to renames instead, because the level upload and level search scripts are getting the same treatment and a pure rename is easy to check for equivalence.

Nothing else in this file has to change. The renamed locals don't collide with fields I can see here, and `success` as a local is fine inside `onResponseSuccess`. I should still check that no member named `qA`, `qId` or `success` exists elsewhere in the class and gets shadowed. Edge cases stay exactly as they are. An empty value still skips the branch. `needsLogin` still treats the default "0" as logged out. The ErrorTxt still gets "q-l: ", then "q-a: ", and later "Challenge-Response successfull" appended.

A test, if one exists, should confirm the behaviour is unchanged. `needsLogin` should return true when "BackEnd_q-id" is unset or "0" and false otherwise. A login response with a "q-id" should store it under "BackEnd_q-id" and clear "BackEnd_q-s". The challenge flow should pass the same q-a and computed q-l to `ResponseWWWRequest`.